Several enemy classes work out their bullet spacing by rewriting two pi by hand instead of using the shared full-circle value. There are also redundant numeric casts scattered around. This makes the angle math inconsistent and noisy. The code should use the full-circle value everywhere and drop needless casts, with unchanged behaviour.

In the Korgull constructor, interval is computed as (float)(2.0 * Math.PI) / bulletCount, even though a fullCircle value is already used for angle math elsewhere in the project. Other bosses use it for boomAngle, for example. I'll switch to (float)fullCircle / bulletCount so every spread computation reads the same way. This assumes fullCircle is reachable from this class and equals two pi, which probably holds but deserves a quick check. The cast of fullCircle to float keeps the division in single precision, so with bulletCount at 32 the spacing should come out as before.

The easy-difficulty randOffset also casts random.Next results to float before passing them to the Vector2 constructor. An int converts to float implicitly, so those casts do nothing and can go. The same kind of tidy-up applies in the sibling boss, particle and animation files. A regression check should confirm that the bullet rings still have the same count and even spacing.